Location scenes built for simulation still miss pieces that the game's scripts expect. A field that refers to the location's elevator (ElevatorDisks or DisksCtrl) gets a fresh object instead of the one elevator the scene holds. AnimationCurve fields are left empty. A ParticleSystem comes without the renderer it requires. A filled prefab's Animators have no controllers with the states the scripts play. The result is that the puzzles and animator-driven behaviours do not run as they would in the real scenes. Filled scenes and prefabs should match what the real assets hold on all four points.

SceneFiller walks components breadth-first up to MaxDepth and fills null fields. For a Unity Object field it calls MakeObject. When the type is a manager, or the depth limit is reached, MakeObject looks for an Existing instance and reuses it. Otherwise it builds a new one. The elevator types are not managers, but a location has exactly one elevator, and LocationPuzzles now places it explicitly through Elevator(). A reference to ElevatorDisks or DisksCtrl should therefore resolve to that scene object, as a manager reference does. If the filler builds a second elevator, puzzle state probably diverges between two copies. I'll add a small set of such scene-singleton types and check it next to IsManager. I won't mark these types as managers, because whatever else treats managers specially should not pick them up. When no elevator exists yet, the same branch applies as for managers.

AnimationCurve is a plain class, not a Unity Object, and the filler's generic paths apparently leave it null, so scripts that evaluate the curve would throw. An empty curve is the neutral value here. For AddWithRequired, ParticleSystem behaves like tk2dSpriteAnimator: Unity requires a ParticleSystemRenderer beside it, so I add one when it is missing. I also update the doc comment to list the new pairing.

At the end of the prefab fill I call AnimatorControllers.BuildPrefab(prefab). It has to come after the queue drains so that every Animator and its owner components already exist. I still need to check that it copes with a prefab that has no Animators.

Tests should pin down four things. A component with an ElevatorDisks field, filled in a location that already has one, ends up referencing that instance, and the object count does not grow. An AnimationCurve field is non-null after filling. AddWithRequired with ParticleSystem yields exactly one renderer. A filled prefab's Animator has a controller.